The small "Value" entry dialog is too cramped: its input box is narrow enough that longer values are hard to read while typing. The box should be wider, with OK and Cancel still lined up at the right edge and the window sized to fit.

The dialog lays out one labelled field and an OK/Cancel pair. PlaceField gets 150 as what is probably the input box's extent. PlaceOKCancel puts the buttons at 98, and the client area is 272 wide. Because textValue goes through ISupportInitialize, it is probably a NumericUpDown, so the spinner arrows take part of that width. The plan is to make the field 40 wider, going from 150 to 190. The buttons then have to move right by the same 40, from 98 to 138, and the client width from 272 to 312. Otherwise the buttons overlap the box or sit off the right margin.

I am changing only these three numbers together, not the helpers, because other dialogs probably call PlaceField and PlaceOKCancel and should keep their layout. The height stays at 79 and the button row stays at 44, so nothing moves vertically. AcceptButton and CancelButton stay wired as before. A UI test should confirm the buttons stay inside the client area and do not overlap textValue.